The string produced by `ToStringJson` on this model is wrong in two ways. The trailing `'json'` marker is never stripped, so a `"json"` token remains at the end. The `sysRef` entry is quoted incorrectly: a stray quote appears before the key, and a non-empty value has no opening quote. Both parts of the output should be well-formed.

`ToStringJson` takes the output of `ToStringUrlParameters` and chains several `Replace` calls. It swaps single quotes for double quotes before it tries to remove the literal " & 'json'". By that point the marker has already become " & \"json\"", so that removal never matches and the marker survives. Moving the marker removal ahead of the quote swap fixes this. Rewriting the removal to look for the double-quoted form would also work, but it is more fragile.

The second problem is in `ToStringUrlParameters` itself. The `sysRowVersion` fragment ends with " & '", which opens a quote that belongs nowhere. When `SysRef` is null or empty, the result reads `'sysRef: null`. When it has a value, the quote ends up in front of the key and the value itself has only a closing quote. The fix is to end the `sysRowVersion` fragment with " & " and put the opening quote directly before `this.SysRef`, matching how the other string fields are built. A test should check both `SysRef` branches: no stray quote in either case, the value enclosed in a pair of quotes, and no `json` marker left in the output of `ToStringJson`.